The listings code carries leftover clutter that makes it harder to read. In the job listings, a copy of the loop variable is kept alongside the original under a different name. The owned-apartments loop copies each address into a second variable. In the company help-wanted listings, the short-staffed suffix lives in a variable called `shorthand`, which says nothing about what it holds. I want this tidied: no redundant copies, and names that say what the values are. The listings players see (text, buttons, prints and map targets) must not change at all.

Right now the job loop sets `SideJob jc = job;` and then uses `jc` everywhere: the notice location, the `Extra` call, the Accept closure, the Print closure, and the Map target. The apartments loop iterates with `h`, skips nulls, and then assigns `NewAddress addr = h;` before using `addr` for the home check and the rest. In the staffing code, the "Short-staffed: {filled} of {total} positions filled…" text sits in `shorthand` and is appended to every help-wanted `Details`. None of this is wrong. It is just noise, and the odd names make a reader wonder whether something subtle is going on.

One thing does need thought before I drop the copies: the closures. `Accept(jc, kind)`, the `Printer.Copy` lambda and `PinNotice(notice, kind)` capture their variables. With C# 5+ foreach semantics, the iteration variable is fresh on each pass, so capturing `job` or `addr` directly behaves the same as capturing a copy. The copies were probably there out of caution about the old shared-variable behaviour. I assume the job listing comes from a foreach over `job`, since the `job` declaration is outside the lines I'm editing. I should confirm it is a foreach and not a for loop with an outer variable. If it were a for loop, the copy would actually matter. The apartments loop is plainly a foreach, so renaming its iteration variable to `addr` and keeping the null skip is equivalent. I will keep `notice` as a local, because it is computed once and used both for the label and for the Pin closure.

The same kind of tidying fits the companion files. There, `src` folds into `rows`, `still` becomes `result`, `set` becomes `ownSize`, a `var v = view` copy goes away, the printer expiry drops its pre-built log variables, and some stray brace blocks are flattened. Those are probably worth doing in the same pass so the cleanup is consistent. `shorthand` becomes `shortStaffed`, and both its declaration and its single use in `Details` need updating together.

There is no behaviour to change, so a test should pin down sameness. Each open job's Accept (in Convenient mode) or Pin action should still target that particular job or notice rather than the last one in the loop. The Copy print should still copy that job's own `post`. Map should still point at the job's post location. Apartment entries should still skip null addresses and mark the home correctly. Help-wanted details should still end with the same short-staffed sentence.